The real-time device code in DeviceService is wordier than it needs to be. The private Real<T> query takes its sensor field names as a loose sequence and copies them into a second list just to filter on them. GetAllSensorRealTime builds each sensor value in a multi-line block that creates a variable, fills it and returns it. I want both tidied so they read more simply, in the same style now used elsewhere in the services. Nothing callers see should change: the same sensors, the same filtering, and the same min/max/over-limit values.

Today Real<T> accepts fields as an IEnumerable<string> and, next to splitting types, builds fs from fields?.ToList() or an empty list. The sensor filter keeps a sensor when fs is empty or contains its name. That copy exists only to get Count and Contains. I'll take fields as a List<string> directly and drop fs. The filter then keeps everything when fields is null or empty, written as !(fields?.Count > 0). I checked how that reads: a null list gives a null count, the comparison is false, the negation is true, so every sensor passes. An empty list also passes everything. A non-empty list filters by name, as before. Because the parameter type narrows, every caller of Real<T> has to hand over a List<string> or null. I still need to look at each call site and probably add a ToList where one passes some other sequence.

In GetAllSensorRealTime, each sensor is mapped with As<DeviceSensorValue>(). Its MinValue, MaxValue and IsOver are set from the matching range in _db.Ranges(deviceType), and then it is returned. I'd rather chain As<DeviceSensorValue>().With(r => ...) so the lambda only does the assignments. This is the same shape I'm using for GetVideoBandList. It relies on a With helper that runs an action on the object and returns that same object. I need to confirm that helper is available to this file and behaves that way. Otherwise the projection could hand back something other than the populated value.

For tests, the existing GetAllSensorRealTime check already covers the output: one sensor with maxValue 0.4 and isOver true, another with maxValue null and isOver false. The export call with fields=p covers field filtering through a populated list. It would also be good to pin that an absent or empty fields list still returns every sensor.